The route-change test calls the SimConnect object snapshot directly and marshals it onto the UI thread itself, repeating what the test App helper already does for Objects and Vehicles. Tests should fetch the full object list through one shared helper, so this marshalling detail lives in a single place.

In this test I assert that the old vehicle object is gone and then wait, using app.Until, for a new object with the vehicle's SimTitle within 0.5 m of its new P1 spawn point. Both checks call app.Ui(() => SimConnect.SnapshotObjects()) inline. That means the test file imports Microsoft.FlightSimulator.SimConnect only to reach that static call, and it has to know that the snapshot must be taken on the UI thread. The App helper already wraps the same call inside Objects and Vehicles, so the pattern is repeated in several places.

I want an unfiltered Snapshot() on App that returns the Ui-marshalled list. Objects and Vehicles will filter on top of it. I can't use Objects(title) here: the absence check is by Id, not by title. I also want the Until predicate to take a fresh snapshot on every poll, which calling Snapshot() inside the lambda keeps. After this, the SimConnect using in the test is no longer needed and goes away. The assertions stay exactly as they are; the test should still fail if the old Id lingers or the vehicle never reappears near its new P1.